The job-exceptions cash report shows a line's internal record ID in its line-number column, not the line's position within its transaction. Users cannot match report rows to the transaction they come from. Each receipt or disbursement line should report its 1-based place among the lines of its own transaction, so the report reads like the transaction it describes.

Today GetJobExceptionsCashList sets LineNumber to l.RecordID, so the value is a database key that depends on insertion order across all journals. The list keeps only lines that name no job, but a line's place has to be counted across every line of its transaction, including ones that do carry a job. The cash test already checks id number, account and balance-sheet flag, and it should check line number too. In its data, CD000002's 6-1000 line is first and its 1-1000 line second, CD000001's 1-1000 line is second, and CR000001's is first.

I will carry the transaction ID in the projection. Then I query journalLines once for all lines of the distinct transactions in the result, with no job filter, group them by transaction, order by RecordID, and map each record to index + 1. Ordering by RecordID matches how the report already breaks ties, and one batched query avoids a lookup per row. I am also noting in the doc comment that each line carries its place and a signed amount.